The combination (multi-leg) order ticket cannot reliably price and place option spreads. After legs are added, the multi-leg order often never becomes placeable. The order does not say whether it opens or closes a position, even though each leg carries that. When the ticket is restored from saved properties, an order type or duration the ticket no longer supports is taken as is. The ticket should follow its legs once their data is ready, open or close as its first leg does, and always start with a supported type and duration.

Today the model copies OrderType and OrderDuration straight from the properties, so a stale or foreign value becomes the ticket's state. UpdateLegs hands the legs to _tradeLogic.SetLegs only when the leg list changes. A leg's trade logic gets its instrument a moment after the leg is created, so the multi-leg trade logic probably built its own instrument from legs that were not yet valid and never rebuilds it. Nothing sets _tradeLogic.OpenClose, and a BuySell change on a leg only refreshes totals.

I'll clamp the restored type and duration to ValidOrderTypes and ValidOrderDurations, falling back to the first entry of each. I won't reject the properties outright, because the rest of them are still usable. For readiness, the leg model will raise a HasValidTradeState change when its trade data updates. When that flips to true, the ticket calls UpdateLegs again. Polling or delaying the SetLegs call would guess at timing, so a notification from the leg is the better fit. The leg also stops forcing OrderType.Limit at construction. It sets Limit after its instrument arrives, and only if the instrument supports it. A new UpdateOpenClose takes the first leg's BuySell.OpenClose, or None when there are no legs. It runs from UpdateLegs and whenever a leg's BuySell changes, so removing, reordering or switching legs keeps it current. A change back to an invalid state does not re-set the legs; only the transition to valid does.

In the same area, MaximumOrderSize reports NaN instead of 0 when the instrument gives no limit, so validators don't reject every amount. A test should open the ticket from launch parameters and add two option legs. It should switch one to sell, then wait for CanPlaceOrder. It should check the order side and debit pricing, and that placing produces one order with an order per leg.